A scenario (sequence) match started from the Menu can open the Game scene while tournament data from an earlier tournament or campaign is still loaded. The match setup then treats it as a tournament match and offers the WinMatch shortcut bound to that stale tournament. A scenario match should carry no tournament, and WinMatch should appear only when a tournament exists. The Menu should also share the ad object it actually keeps across scenes, not whichever instance happens to be registered.

When the scenario start button fires, the Menu resets a finished match, sets `PlayerData.currentTournamentType` to Sequence and loads "Game". It never touches `TournamentData.saveData`, so whatever tournament was last loaded stays. That may be a knockout tournament, or a campaign pool left behind by a campaign match. In the Game scene's setup, the WinMatch button is always built and wired to `fromTournament.WinMatch`. For a scenario this is wrong. Winning would act on a tournament that has nothing to do with the match. If no tournament is loaded, the button points at nothing useful.

I'll fix both sides. Starting a scenario replaces `TournamentData.saveData` with a fresh, empty `TournamentSaveData`, so the Game scene sees no tournament. Setup builds WinMatch only when `TournamentData.saveData.tournament` is non-null. Guarding the button alone would still leave stale data behind, and other Game logic probably reads the tournament too. Clearing alone would still leave a button wired to a null tournament.

For the ads, the Menu now holds the object in a local: the existing `SCAdvertisement.Instance`, or a newly made, DontDestroyOnLoad one. It then shares that local. Reading `Instance` again after creating the object depends on when the static is set, probably in Awake or OnEnable, and that still needs a check. A campaign scene's own ad object goes away with its scene, so the Menu must share an object that survives.

Tests should pin down several things. A scenario match shows no WinMatch button. A campaign match still shows it, and WinMatch, Finish and the result's Continue then return to Campaign. Other changes land alongside: the knockout walk now saves before it reloads, and the tournament test checks that after the champions screen the Menu shows no Continue.